Each curve list should come with a ready-to-use time axis, and right now it does not: the axis cannot be built from its owner, so its lock, transform and link to the main window are missing. The time axis also needs to reach the time-scan chart's picture box. Separately, in wavelength mode the status bar should show "WaveLength: …", but that caption is keyed to the milliseconds unit.

DisplayedCurveList is gaining a constructor that builds its own axis with new DisplayedTimeAxis(this), so DisplayedTimeAxis needs a constructor that takes a parent and passes it to base(parent). In it I create the Mutex and an identity Matrix, so the lock and transform exist before any painting or layout touches them. I set sourceObjectTypeName and axisText to empty strings so text drawing never sees null. I take mainForm from Get_ParentObject("MainForm") instead of having every caller assign it afterwards. The catch is that the lookup only works if the owner's parent chain already reaches MainForm when the axis is built. If it does not, mainForm stays null, and code that writes to barStaticItem_PixelIndex would fail, so I need to check how curve lists are parented. The time-scan drawing in the new layout code needs the Practice DetectorCurvePictureBox, so the axis gets a public field for it. I fully qualify HScrollBar as System.Windows.Forms.HScrollBar, probably because another HScrollBar type is now in scope and the short name becomes ambiguous.

The status-bar branch that writes "WaveLength: " is guarded by MillisecondsAsXAxisUnit. So in wavelength mode that branch never runs, and in milliseconds mode the value is labelled as a wavelength. The guard should test WavelengthAsXAxisUnit. A test should check three things: the caption text for the wavelength unit and for the pixel-index unit, that a newly built axis has a non-null mutex and matrix, and that mainForm resolves when the axis is created under a form-owned curve list.